The scene API has misspelled public names: ShowWithDealey and HideWithDealey, plus a few others like CallPrewiousScene. They are awkward to find and easy to mistype. They also look wrong in the docs. Rename them to correct spellings everywhere so subclasses and callers stay consistent and keep compiling.

Today the base Scene declares virtual ShowWithDealey and HideWithDealey. SceneGameOver, SceneMenu, SceneSelectLevel and SceneGamePause override ShowWithDealey and call base.ShowWithDealey. ScenesController calls them by those names. In SceneGameOver the override starts the WaitForDelay coroutine and resets the star sprites after delegating to the base. The class summary also mentions the misspelled name. The problem is purely naming. I want to rename in place rather than add correctly spelled wrappers that forward to the old names. Keeping both would leave two entry points for the same virtual method, and overrides could end up split between them.

Because these are virtual overrides, every override and every call site has to be renamed together. Otherwise override will fail to compile against a missing base member. The same applies to GetShowAnimationLenght and GetHideAnimationLenght on the component, SetElementAnimatnionOffset, and CallPrewiousScene. Any callers elsewhere, possibly including UI button bindings set up in the editor by method name, still need a look. Behaviour should not change. A test should check that scene transitions still show and hide with the same delays, and that the game-over stars still reset.